Two tree node bugs need fixing. Setting ImageIndex to a negative value clears the image, but the property still reports the old index. Counting a node's visible descendants overruns when the node is last in its branch, because it also counts later nodes at shallower levels. Both should reflect the real state.

In the ImageIndex setter, _image is reset to empty and _imageindex is assigned only inside the value>=0 branch. Setting -1 therefore removes the image string while the stored index keeps its previous value, so reading ImageIndex back disagrees with what is drawn. I'll assign _imageindex before the check so every value is stored. The branch then only builds the "*IMG" string, and the image stays cleared for negative values.

The descendant count walks forward through Nodes, adding one for each RVisible node, and stops only when it meets a node whose Level equals this node's Level or reaches Nodes.Count. For the last child of a parent, the next node at the same level may be far away, or may not exist at all. The walk then runs through the parent's following siblings, and for nodes near the end of the list it runs to Nodes.Count. A node at a shallower level also ends the subtree, so the stop test becomes Level<=Level. The same tree also has SelectedNode and collapse-selection fixes in another file, and they probably depend on this count being correct. Tests should check that ImageIndex reads back -1 after being set to -1. They should also check the count for a last child whose parent has a following sibling.